When an exchange packet contains fields whose value is null, such as an empty OriginalObjUid or a date field with no value, the import fails instead of treating the field as absent or as "no date". Re-importing a document where a date has been cleared should update the existing document, and an empty OriginalObjUid should fall back to the object's own UID.

Several import paths call `Value.ToString()` on a packet field without checking for null. In `GetDestJournal` and in the code that sets `OriginalUid`, a present but null OriginalObjUid throws instead of falling back to `document.Uid`. The actuality check runs `DateTime.Parse` on `mem.Value.ToString()`, and the attribute getter hands `Value.ToString()` to `HeuristicDateTimeParse`, so a null date throws in both. My plan is to guard each of these spots at the point of use with a null-conditional or an explicit null check. A null date should count as `default` when compared with the database value, and the getter should return null for it. The other option is to strip null fields from packets up front, but that would also hide a field that is meant to clear a value.

While I'm in here, `HeuristicDateTimeParse` should use the invariant culture, so that the "M/d/yyyy h:mm:ss tt" pattern keeps its meaning whatever culture the machine runs. The vocabulary loaders read `c["ObjectTypeName"]` but never request that column, so it needs adding to both requests. `ProceedObjects.TryAdd` should move inside the lock.

For the tests, `ImportDocumentTests` should add a null OriginalObjUid field and check that the registration journal is still picked. It should also null out `RegistrationDate` and add a valueless `NOutDocDate` field, then check that the third import lands on the same document and carries the changed annotation. `ImportObjectsTests` should cover null OriginalObjUid and SignDate on operations.